When I create a channel factory provider with an endpoint configuration name but no address, and the config holds more than one client endpoint for the same contract, the address is taken from the first matching endpoint rather than the one I named. The named endpoint's own address should be used, so that choosing an endpoint by name actually selects its address.

Today, when either the endpoint configuration name or the address is missing, the constructor calls GetChannelEndpoint to fill in the missing value. GetChannelEndpoint reads the client section and returns the first ChannelEndpointElement whose Contract exactly equals typeof(T).FullName. It ignores the name entirely. So when a caller passes "BasicHttpBinding_IService1_Second" with no address, the name is kept but the address comes from whichever endpoint for IService1 appears first. The result pairs the right name with the wrong address.

I want GetChannelEndpoint to take an optional endpointConfigurationName and, when it is not null or whitespace, require that c.Name equals it as well as the contract. Keeping the parameter optional means existing callers that pass nothing still get the first contract match. The constructor passes its name through. When the name is blank, the filter is skipped, which preserves the current fill-in-both behaviour. If a name is given but nothing matches, the method returns null and the address stays unset. I still need to check what happens downstream in that case. The interface declaring GetChannelEndpoint needs the same optional parameter. A test should build a provider from the second named endpoint and assert that the factory's endpoint URI is that endpoint's address, not the first one's.